The wiki page's file upload tool breaks in two ways. Deleting a file that is no longer in the page directory (a stale link, a double click, or another user deleting it first) throws an exception instead of failing quietly. Pressing Upload with no file chosen tries to create an unnamed file. After a delete, the editor should also come back to a fresh view of the page, so that a page refresh cannot repost the delete.

Today the DELETEFILE command handler lists the page directory's files, picks the one whose VirtualPath equals the command argument with First(), and deletes it. If nothing matches, First() throws and the request ends in an error. I'll switch to FirstOrDefault() and call Delete only when a file was found, so a missing file is simply a no-op. Afterwards I redirect to CurrentPage.LinkURL. That makes the file list render fresh and keeps a refresh from reposting the command. The other control with the same delete handler already redirects, and it gets the same null guard, so the two stay in line.

In UploadBtn_Click the code goes straight to GetPageDirectory(true) and CreateFile(NewFile.FileName), even when no file was posted. That creates the directory and an unnamed file. Returning early when NewFile.HasFile is false prevents both. A test should check that deleting through the editor removes the file from the ToolFileUpload list, and that a later upload still works. A name with an apostrophe is a good case for that upload.